Several cutscene scripts contain odd leftover constructs that make them hard to read. In cutsceneSaved, the statements that zero the height of locationAdjustment, zero the depth of scroller, and restore the scroller to -5 each assign the transform's localPosition to itself in a chained assignment. These should be plain, single assignments that leave cutscene behaviour exactly as it is today, so the camera-rig setup and teardown can be read at a glance.

Right now cutsceneSaved writes, for example, scroller.transform.localPosition = scroller.transform.localPosition = new Vector3(...). Assignment in C# is right-associative, so the new Vector3 is stored into localPosition, and then the result of that assignment is stored into localPosition a second time. The end value is correct, but the property setter runs twice and the line reads like a mistake. The same pattern appears once for locationAdjustment when its y is zeroed at cutscene start, and twice for scroller: zeroing z at start and setting z to -5 at the end.

I collapse each of these to one assignment of the same new Vector3. The constructor arguments still read x, y or z from the current localPosition before the single write, so the values that get stored do not change. I could use the copy-modify-write form (take localPosition into a local, set one component, write it back), which is how the chained locationAdjustment and scroller lines in cutsceneAelitaEscapes are being cleaned up. But in this file the simplest edit that keeps behaviour the same is to drop the duplicate target, and that leaves the new Vector3 pattern the surrounding code already uses. Nothing else in the file needs to change. The origLocationPoint save still happens first, the near-clip handling stays where it is, and the MasterCamera/MCScroll toggles are untouched.

This is a pure readability change, so a test only needs to confirm that behaviour is unchanged. On cutscene start, locationAdjustment should end up at y = 0 with x and z kept, and scroller should end up at z = 0. On exit, scroller z should be -5 with x and y unchanged.